Deleting a row from the serial/lot grid or the automatic control result grid opens a fresh database context that is never closed. Repeated deletes leave connections and tracked entities lying around until garbage collection. Each delete should release its context when it finishes, even if it fails.

Both delete handlers read the focused row's "Id" into kayitid. Inside the try they build a new Erp_EntitiyEntities, and when kayitid > 0 they look up UretimSeriLot or UretimOtoKontrolSonuc and work on it. The context is a plain local that is never disposed, so it holds its connection and change tracker until the finalizer runs. I could call Dispose in a finally block, or keep one shared context on the form. But a shared long-lived context would keep stale tracked entities between deletes. Wrapping the creation in a using statement is the smallest change and keeps the per-operation lifetime.

With no braces, the using covers only the following if statement, including any else that belongs to it. So I still need to check that nothing after that if, still inside the try, uses db, or it will not compile. If SaveChanges throws, the context is disposed before the catch runs. That is fine as long as the catch does not touch db, which I also need to confirm. A test should check that deleting a valid row still removes the record, and that deleting with kayitid not greater than 0 still behaves as before.